In the hardware manager, the JC-940-MC's Motion Control node offers no way to add a virtual axis. Only the real MC-JM1206 axes can exist there. Users need to add an MC-VirtualAxis beside them. It should get an object number that is free and inside the controller's allowed axis range, and it should show up in the tree right away.

Today the Motion Control node of a JC-940-MC configuration lists its MC-JM1206 axes. In the "McGroups" fixture these use object numbers 1 and 2. The view gives no action for adding a virtual axis. The view needs a click handler, AddVirtualAxisLabelClick, that appends an MC-VirtualAxis to the configuration's AxesData and refreshes the tree. The axis number should not be hard-coded or taken as count plus one. It should be the first free number within Motion.xml's AxisMinID..AxisMaxID. That range is probably 1 to 99, which keeps the number valid for the controller and stops it colliding with numbers already in use. I still need to check how Motion.xml is read, and what happens when the range is full.

The test opens "McGroups", selects "Motion Control" and invokes the handler. It then reads the saved configuration back through the client, so persistence is part of what it checks. It asserts that the last axis has type "MC-VirtualAxis", that its ObjectNumber lies between 3 and 99, and that a tree node labelled "MC-VirtualAxis (name)" exists. Other code may need updating too, such as the label wiring and the node naming.